On Mono, if the window manager maximises the main window, the app still treats it as not maximised. The controls then keep their normal layout instead of growing, and the status strip does not follow the window edge. Maximising should enlarge the layout, and restoring should return the remembered sizes.

IsZoomed currently returns 1 only when the Form found from the handle has WindowState equal to Maximized. Under Mono that state is not always reported when the window manager does the maximising, so the resize logic never sees a zoomed window. I can't force WindowState, because the window manager owns it. So I'll also count a form as zoomed when its Width and Height are at least those of the WorkingArea of Screen.FromHandle. A null form still returns 0. A window larger than the working area counts as zoomed too, which seems fine.

Separately, Mono lays out docked controls against an auto-sized form's preferred size. That is probably why the status strip lags behind, so I'll turn AutoSize off after the initial sizes and locations are captured. The test needs to cover this path. Setting form.Bounds to the primary screen's working area, since Xvfb has no window manager, should make the log box wider and taller. Putting the bounds back should restore its original size.